The web service handlers for customer creation, payment confirmation and order integration build their BelviRix response wrappers by casting the inner response object to object first. That cast is unneeded and hides the real argument type. The wrappers should take the typed inner response directly, so the code reads clearly and the compiler checks the types.

In the customer-receiving method, response is built as a notifyCustomerCreationResponse1 by passing a new notifyCustomerCreationResponse cast to object. The payment and order handlers do the same with confirmPaymentResponse1 and integrateOrderResponse1. The cast adds nothing useful. It widens the argument so the compiler can no longer check it against the constructor's real parameter type. It could even pick a different overload if the wrapper type had one taking object. The wrapper types are probably generated service-reference message contracts whose constructor takes the typed body, but I still need to confirm that signature before I rely on it.

The fix is to drop the (object) cast and pass the new inner instance directly. I am keeping the fully qualified global:: names and the rest of each method as it is. I am making the same edit in all three handlers, so they build identically. A test should check that each handler returns a wrapper whose inner body is a non-null instance of the matching response type, and that this holds even when the request is null.